In the method that builds one tab page per review item, the local holding each item's name is called `str2`. That name says nothing about what the variable holds. It should be renamed to describe its content, so the tab-building loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks the child nodes of the 评审项目 element in xmlDoc接口数据. For each node it reads the "name" attribute into `str2`. It then creates a control through CreateControl and, if that returns non-null, makes a TabPage. The page's Text is the name, and its Name is "tp" plus the name. `str2` is the only meaningless identifier in a block whose other names are descriptive or follow the file's Chinese-suffix style, such as tp评审项目 and xmlDoc接口数据. I'll rename it to str评审项目名称 to match that convention rather than use an English name that would stand out.

This is a purely local rename. The variable is declared before the loop and used in three places, so every occurrence has to change together. That includes the assignment from the attribute and both TabPage properties. Nothing outside the method refers to it. A test should confirm that the tab Text and Name values are unchanged, especially the "tp" prefix.